The spam report built from a message's header is wrong in two ways. Header names are matched with exact case, so a line such as "Message-Id:" is left out even though it is the same header as "Message-ID:". Lines from headers we do not keep, for example a folded "Content-Type:" with its charset continuation, get glued onto whichever kept header came last, which corrupts it. The report should hold every wanted header whatever its casing, with only its own folded lines, and nothing from unrelated headers. Separately, the settings dialog should be disposed after it closes.

The header extraction walks the UTF-8 bytes of the content, cuts a slice at each CR LF and turns tabs into spaces. Each slice is checked with a case-sensitive StartsWith against a fixed set of names: Received, From, To, Subject, Date, Message-ID, X-Mailer and Return-Path. A match is added to mailHeader. Any other non-empty line is appended to the last entry once the list has anything in it. That last branch treats every unknown line as a continuation. So a "Content-Type: text/plain;" line and its folded "charset=utf-8" both end up attached to the preceding Received header. A "Message-Id:" line fails the exact-case check and is also swallowed into the previous entry instead of standing as its own header.

Header field names are case-insensitive, so I give each StartsWith call StringComparison.OrdinalIgnoreCase. Ordinal is right here because the names are ASCII and culture rules have no place in protocol tokens. For folding, a continuation is a line that starts with white space. Tabs are already replaced with spaces before the check, so testing for a leading space covers both. I could test whether the last kept header is still the one being continued by looking at the list. But the list knows nothing about the unkept headers in between, which is exactly the bug. I need a little state that tracks whether the current logical header is one we keep.

I add a boolean, collect. Every line that does not start with a space begins a new logical header and sets it to true. If that line is a kept header it is added and the flag stays true. If it is a space-led line and the flag is true, it is appended to the last entry. Anything else, whether an unknown header or a blank line, falls to a final branch that clears the flag. A later folded line of an unkept header is then dropped rather than misattached. The flag starts false, and it only stays true after a kept header has been added. So the append can no longer index an empty list, which is what the old Count > 0 guard protected against. A blank line also clears the flag, so lines after it no longer attach to the last kept header, which would probably matter if the content ever reaches into the body.

The Settings form opened from the missing-address path and from the ribbon settings button is created and shown modally but never disposed. ShowDialog does not dispose the form on close, so I wrap both uses in using blocks.

The test header sample should gain a folded Content-Type with a tab-indented charset line and a lowercase-d Message-Id line, placed between Received and Subject. The expected report body must keep the Received header with only its own continuation, show Message-Id as a separate line, and contain no trace of Content-Type or charset. That pins down the case-insensitive match and the boundary where an unkept header's folding stops.